The table of interface-id byte arrays, and every call site that reads it, is hard to follow. The class is named `cc`, and its accessors have two-letter names like `tw`, `tx` and `vx`. The only clue to which interface each array belongs to is a trailing comment. A reader or reviewer can't tell from a call such as `new Guid(cc.tx())` which interface is being queried, and a wrong pairing would not stand out. The class and its accessors should have self-describing names, so that each call site shows which interface it requests.

Today an internal static class called `cc` holds one accessor per interface. Each accessor returns a `ReadOnlySpan<byte>` of 16 bytes in `System.Guid` byte order. The names are short and opaque: `tr`, `ts`, `tt`, `tw` and on through `vx` and `vy`. A trailing comment on each line is the only thing linking it to an interface, for example `tx` to IAdaptiveDateInputRenderer and `vx` to IAdaptiveElementRenderer. Callers in the projection and ABI code build a Guid with `new global::System.Guid(cc.tx())` and pass it to `As`, `MarshalInspectable.CreateMarshaler` or `CreateMarshaler2`. At those call sites the comment is gone, so nothing says which interface is meant.

The fix is to name things for what they are. I rename the class to `InterfaceIdBytes` and give each accessor the name of the interface its bytes identify. `tw` becomes `IAdaptiveContainerStylesDefinition`, `vy` becomes `IAdaptiveActionRenderer`, and so on. Once the names carry the meaning, the trailing comments are redundant, so I drop them. I also adjust the class summary: it now says each entry is named by its default interface instead of pointing at a comment.

I considered keeping the accessors and only expanding the comments, or adding a parallel lookup by name. Neither helps the call sites, which are where the confusion arises. Both would also leave two things to keep in sync. Exposing `Guid` values directly instead of byte spans would change every caller's expression and the construction cost, which goes beyond a naming cleanup. I leave the shape alone: still methods, still `ReadOnlySpan<byte>`, still the same byte values in the same order. Callers stay `new Guid(InterfaceIdBytes.X())`.

The important edge case is getting the mapping exactly right. Each new name must come from the comment on that same line. The byte arrays must not move between entries, because swapping two would make `As` request the wrong interface, and that only fails at runtime. I copy each array unchanged and take the name from its own comment. The names must also be valid and unique as members. They all start with `IAdaptive...` and differ from one another, and none collides with the class name. A method named like an interface type is legal C#, but call sites always reach it through `InterfaceIdBytes.`, which keeps references unambiguous.

Every reference to `cc.*` across the generated projection and ABI files has to be updated. That includes the ABI marshaler structs' `CreateMarshaler` and `CreateMarshaler2`, the lazy `Make___objRef_...` helpers, and the renderer constructors that call `objRef.As`. Some code uses `global::cc`; that needs to become `global::InterfaceIdBytes`. Doc comments that cite `cc.tx` or "the global::cc accessor" should be reworded too. The `IidData` class nearby probably also has opaque names. I'll check whether anything else refers to `cc` before assuming the rename is complete. Any leftover reference will surface as a compile error rather than wrong behavior, which helps.

A useful test builds a Guid from each `InterfaceIdBytes` accessor and compares it to the Guid declared on the matching interface. That could be its projected `Guid` attribute or `typeof(I...).GUID`, if available. The test would pin the name-to-bytes pairing so a future edit can't silently mismatch them. It should also assert that each span is 16 bytes long. A smoke test that narrows one renderer, such as AdaptiveDateInputRenderer, through its constructor confirms the call sites still resolve.